The generated data-access classes for contacts, item check-outs, temp picks, purchase orders and the rest declare their shared query methods as Overloads, and in places as Shadows. They are sealed classes, and every overload of a given name sits in the same class, so these modifiers say nothing true about inheritance. They only suggest a base class that is being extended or hidden. Please drop them across these classes so the declarations describe what the code really does. Behaviour and every existing call must stay exactly the same, and the project must still build cleanly.

Right now clsDbContacts declares each of its Friend Shared query methods as Overloads: the GetRecord pair (by key and by ParamArray of SqlParameter), GetRecordLike, the three GetDataRow forms, GetDataRowLike, both GetDataTable and GetDataTableSort forms, and GetDataTableLike. The class is Partial Friend NotInheritable. The sibling classes clsDbiItemCheckOut, clsDbiTempPick and clsDbiPurchaseOrder follow the same pattern. clsDbiItemCheckOut also marks GetRecord and GetRecordLike as Shared Shadows.

In VB, Overloads is optional when all the overloads of a name live in one class. It only matters for saying that a member overloads, rather than hides, a same-named member of a base class. Shadows only matters when a base class has a member to hide. These classes are sealed and probably inherit straight from Object, so neither keyword does anything. I should still open each partial part for an Inherits clause before relying on that. If some part inherits a base with a GetRecord or GetDataRow, dropping the keyword would change things: the compiler's default hide-by-name would kick in with a warning, and I'd have to deal with that case separately.

I'm removing the keywords rather than adding Overloads everywhere for consistency, because the consistent version would still be misleading. The other tempting option is to leave Shadows on the clsDbiItemCheckOut methods as a harmless marker. That keeps the false suggestion that a base member is being hidden, and it mixes modifier styles across overloads of the same name. I'm making no other edit to signatures, parameter order or return types, so overload resolution stays the same.

The main catch is VB's all-or-nothing rule. If any overload of a name in a class carries Overloads, every overload of that name in the class must carry it too, and this covers all partial parts of the class. So I can't strip the keyword from some GetDataRow forms and leave it on one, whether that one is later in this file or in another partial part of clsDbContacts. Every declaration of each affected name, in every part, has to lose the keyword together. I also need to check the parts of clsDbiItemCheckOut, clsDbiTempPick and clsDbiPurchaseOrder beyond the shown hunks. clsDbiItemCheckOut has another hunk further down, and clsDbiTempPick has more methods after GetDataRow. Any leftover Overloads on a same-named method would break the build.

Since the class is Friend, no external assembly can bind to these methods. Callers inside the project use the same names and argument lists, so they need no change. The ParamArray overloads still sit alongside the fixed-argument ones exactly as before. Calls such as GetRecord(conn, id) versus GetRecord(conn, param1) should resolve to the same targets they always did, because the set of candidates within the class is unchanged.

The compiler is the real test here. The project should build with no new errors and no new warnings, especially no shadowing or overloads-consistency diagnostics, which would show a missed declaration or an unexpected base class. Beyond that, existing tests for these data-access classes should pass without edits. A quick test could call both the keyed and the parameterised GetRecord and GetDataRow on clsDbContacts and check that each returns the expected typed dataset or row. That would confirm resolution between the Long and ParamArray forms is unchanged.